A motor set to start through a VFD loses its VFD type when the project is saved, closed and reopened. The user picks a type such as twelve-pulse, and after reload the motor no longer carries that choice. That changes the harmonics and the sizing without warning. I want the saved VFD type restored exactly. The app tests should also cover it, along with two other behaviours. A copied load must not share its current-harmonics values with the original. When reparenting starts from a breaker, the buttons offered must be right. The screenshot test should also stop depending on what the screenshots folder already holds.

The round-trip test saves a motor with only a power and a name. It checks the name, the power and the running kW after reopening. Because of that, it never sets the starting method to VFD or picks a VFD type, and a lost VFD type goes unnoticed. In the motor view model's restore path, StartingMethod is assigned from the saved starting_method, and only after that is thisLoad.vfd_type read to set VFDType. Setting StartingMethod probably clears or replaces the load's vfd_type as a side effect. By the time the code reads it, the saved value is probably gone. The fix is to capture the saved vfd_type before StartingMethod is assigned and restore VFDType from that copy. I prefer this to reordering the assignments, because the VFD-related flags are derived from StartingMethod's name right after, and I would rather leave that sequence as it is.

For the test, I set the pump's StartingMethod to the entry named "VFD" and its VFDType to "TWELVE_PULSE" through the view model, the same way the UI does. After reopening, I assert the power and vfd_type.name together, as (15.0, "TWELVE_PULSE"). The power stays the same and the name must survive. The existing check that the running kW is above 10 still applies to a VFD motor.

The copy test already checks that calculation_result is not shared between original and copy. individual_current_harmonics is also a reference type on the load infos. If the copy shares it, editing one motor's harmonics silently changes the other. I add a NotSame assertion for it. I also pin down the reparent flow. After LoadSelected(breaker) and breaker.OnReparentClicked(), the copy should show its ReparentingChildBtn as a target and the breaker itself should not, so the pair is (true, false). Only then does ReparentChildren(copy) run, and the existing child-count checks follow.

The screenshot test lists the folder before CreatePicture and takes the single new file. If the folder does not exist yet, Directory.GetFiles probably throws. If a leftover file has the same name as the new one, the Except finds nothing. Deleting the folder up front when it exists, then taking the single file afterwards, removes both cases. It is a screenshots folder under the data path and the test deletes what it reads, so clearing it is acceptable.

Whether the copy really gets its own harmonics array, and whether the reparent buttons toggle as asserted, depends on code elsewhere that still needs a look. These tests are what will show it.